The test helper that drives the host can only run one-shot commands and hand back their output. That is not enough for the dead link checker part. Its timer job crawls the site over real HTTP, so a test has to keep the farm's web application served on a local port while another command, such as "timer", runs against it. Tests also need to read the farm's content file, to see which list items the job left behind. And they need to edit that file the way SharePoint's own screens would. Without these, the crawler tests cannot be written.

Today Run builds a ProcessStartInfo that launches mono on Host.exe, passing the farm.xml path in Folder and the quoted args. It redirects standard output, reads it to the end, waits for the process to exit and returns the text. That suits stsadm and timer, which finish on their own. It does not suit the new serve command, which loops on HttpListener.GetContext until it is stopped, so a ReadToEnd would never return. I pull the start-info construction out into a private Start method so Run and a long-lived launch share the same command line. Serve starts the host with "serve" and the port, then reads one line of standard output. The host prints its "Serving on ..." line only after listener.Start, so reading that line is a cheap readiness wait. I considered polling the port instead, but reading the line avoids a race without retries. Serve returns an IDisposable that kills the process and waits for it, so a test can write using (host.Serve(port)) and the server is gone before it looks at results.

The web application's Url has to carry the port before the host starts, so tests need a port up front. FreePort binds a TcpListener on loopback to port 0, reads the assigned port and stops. Another process could grab that port in between, but that is acceptable for tests.

Farm reads farm.xml as text, which lets tests assert on lists, job definitions and schedules. Change loads the file as an XElement, applies the caller's edit and saves it. That stands in for SharePoint screens changing content, probably when a test "fixes" a link and reruns the check. Tests should pin down that the timer run through a served port records missing.aspx with its 404 message and odd.aspx with its status description. They should also confirm the server process is gone after disposal.